The Seeker's stat panels show objects and lists incorrectly. If a world calls stat("Me", src), the line should read "Me\tGuest", and statpanel("Bag", contents) should list one line per item by name. Instead, objects and lists are written out in their raw string form. The panel form of stat also writes a "[stat:...]" line to the world's output for every entry, which clutters the chat pane. Panels should show readable names, list items on their own lines, and nothing should be echoed to the output.

At present, the first stat entry point builds a single string from args[0].ToString() plus a tab and args[1].ToString(), and it does so only when args[1] is non-empty. The panel form builds a label and value the same way and then also calls OutputCallback with "[stat:panel] label = value". ToString on a CraftValue probably gives the raw form, not an object's displayed name. ToText is what the input() changes elsewhere now use to match "an object by its name". So an object as the value, or a list as the only argument, comes out wrong, and every panel stat ends up in the chat.

I'll add one helper that both paths share. It returns the lines to add. If the value is given and its text is non-empty, the result is name text, a tab, and value text. Otherwise a list name gives one line per ListItems entry (ToText each), and anything else gives just the name text. The callers then use AddRange in place of Add. The clear check in the first path is unchanged, because it still looks only at a single null argument. Keeping the logic in one helper stops the two entry points from drifting apart again. I'll drop the output echo entirely and not try to reformat it.

Edge cases: a list that is paired with a non-empty value stays a single name\tvalue line. Only the ordered ListItems are expanded, not associative values. An empty list adds nothing.

The test should cover these cases from both source and built code: stat("Me", src) giving "Me\tGuest", statpanel("Bag", contents) with an obj named "key" giving ["key"], and an output callback that stays empty through the refresh.